Indicator definitions keep building parameters the long way. They allocate a LineConfig just to set its colour, set histogram up and down colours by hand, or pass an empty string as a multiplier's name. Because of this, a line's default colour, the up and down bar colours, and a multiplier's name and type are set unevenly from one indicator to the next. I want the parameter factory to take these defaults directly, so each indicator can state its colours and multiplier type in one call.

Today IndicatorParameterFactory.CreateLine has overloads that take a parameter type, an optional LineConfig and a label. None of them takes a colour, so TRIX builds a new LineConfig inline only to give it a LineColor. Historic volatility has no way to give its histogram up and down colours. CreateMultiplier takes only a name, and the Bollinger-style indicator passes string.Empty for it, so the multiplier gets no proper name and no ParameterType. I will add a colour overload and an up/down overload of CreateLine that wrap the existing ones. Each will cast the resulting DefaultValue to LineConfig and set LineColor, or LineColorUp and LineColorDown. I will also add a CreateMultiplier(ParameterType, ...) that takes its name from Indicator.GetParamName and then sets ParameterType.

This depends on the existing CreateLine always leaving a LineConfig in DefaultValue, even when null is passed in as TRIX now does. That needs a look, because the cast would fail otherwise. When a config is passed in, the new overloads change that same object rather than a copy, which matters for historic volatility's shared lineConfig. The call sites move over to the new forms. The moving-average factory gains the matching visibleByDefault and markColor options. Tests should check that the colours land on DefaultValue, that a null LineConfig still works, and that the multiplier's name and type match the given ParameterType.